Each time a sow-sheet weaning view is constructed, it adds another subscription to two shared, static events: mortality-row initialization and the weaning default-values event. Handlers pile up as more views are created. Adding one mortality row runs the initialization logic of every weaning view still alive, not just its own. A new at-date weaning can get its weaned count from whichever view's handler runs last rather than from the view that created it. Views also stay referenced after they should be gone. Each event should reach exactly one handler, acting on the view that owns the entity.

Today the constructor of UISowSheetBreedingWeaningView subscribes instance methods to two events that are not per-view. One is PigletMortalityValueView.PigletMortalityValueViewInstance.Initialized. The other is UISowSheetBreedingWeaningViewInstance.SetDefaultValues. Both are reached through static members, so every constructed view adds one more delegate to the same invocation list. Nothing in the constructor ever unsubscribes. An existing comment already names the problem: every new mortality row raises the handler of each living view. The same holds for default values. In recalculation mode with an at-date nature, each subscribed view writes its own Balance into e.NewEntity.WeanedByNumber. The result depends on which view's handler runs last, not on the view that actually owns the new weaning. The delegates also keep every view reachable, so they leak.

I could add an unsubscribe path, through Dispose or some teardown hook. That depends on a lifecycle I can't be sure every caller honours, and one missed teardown brings the duplication back. The better fit is the pattern the class already uses for AdoptedNumberProperty, RemovedNumberProperty and DeadNumberProperty. Those hook their Changing events once, in the static setup block, with static handlers. So I move both subscriptions into that block. Each event then gets exactly one handler, however many views exist.

For the default-values handler, the event args already carry the owning view as e.EntityView. Making UISowSheetBreedingWeaningViewInstance_SetDefaultValues1 static and reading PreferenceInputProductionUnit and Balance from e.EntityView instead of this is a direct swap. The condition and the assignment stay exactly as they are. For mortality rows, the existing PigletMortalityValueViewInstance_Initialized is an instance method and I want to keep its body as is. So I add a small static relay. It casts e.EntityView.ParentView to UISowSheetBreedingWeaningView and, if that succeeds, calls the instance method on that one parent, passing sender and e through. Since the relay is inside the same class, it can call the private instance method. After this, the constructor has no work left and stays empty.

The main edge case is a mortality row whose parent view is not a weaning view, or has no parent at all. PigletMortalityValueView is probably used under other sow-sheet views too. With the cast-and-null check, those rows are simply ignored here. Before, every living weaning view would have reacted to them. I should still check that the instance Initialized method doesn't rely on this being something other than the row's parent, because now it only ever runs on the parent. I also need to confirm that e.EntityView on the SetDefaultValues args is always populated when the event fires.

A test should create two weaning views with different balances, in recalculation mode. Creating a new at-date weaning under one of them must give WeanedByNumber equal to that view's Balance, not the other's. A new weaning whose nature is not at-date, or any weaning when the mode is not recalculation, must keep its default. Adding a mortality row under one view should run the initialization logic once, on that view only, however many weaning views have been constructed.